Two local variables in the softphone window have names that mislead readers. In the DTMF sending code, `event_id` uses snake_case, which clashes with the C# naming used elsewhere. In the text-box flash helper, `originalBrush` suggests the control's previous background when it is really a newly created brush. Both should be renamed so the code reads clearly, with no change in behaviour.

In the keypad handler, when a call is active and `_phone` is set, the pressed digit is mapped to an RFC 4733 event byte: "*" becomes 10 and "#" becomes 11. That byte is passed to `_phone.SendDtmf`. The local holding it is called `event_id`, which is snake_case and stands out. I'll rename it to `dtmfEvent`, which follows camelCase and says what the value is. In the flash routine, a brand-new white `SolidColorBrush` is made on every call, assigned to `textBox.Background` and animated. The comment already explains that it is fresh so no shared brush is ever animated. Yet the name `originalBrush` implies it is the control's earlier background, which contradicts that comment. `flashBrush` describes what it is actually for.

These are purely local renames, so I only need to update each use inside the same method. The switch mapping, the `SendDtmf` call, the diagnostic message and the animation setup all stay exactly the same. There is no new behaviour to test. Building the project and running the existing tests is enough to confirm nothing changed.